Three projects (the cloud drive client example, the activation example, and the client tests) each carry their own copy of a path provider. It puts the author's local cache database and dictations under a chosen folder instead of the user's local application data. The copies have already drifted apart in form and in which methods they override. I want a single definition that all three use, so a fix to the cache layout only has to be made once.

Today the client tests define a public RootedPathProvider at namespace level. It derives from LocalCacheFolderPathProvider with WorklistAppType.Author and roots everything under the given folder. The database goes in "Cache" as WebDriveLocalCache86.sdf, with WebDriveLocalCache80.sdf for the older version. Dictations go under WEBDRIVE_DICTATIONS_SUBPATH, and per-subscription folders sit under that by subscription ID and folder ID. The two examples each hold a private nested copy. The activation one is written in a compact single-line style, and only the tests' copy and the cloud drive client example's copy also override GetLocalPathForCacheItem. Since the examples and tests live in different projects, I can link one source file into each project rather than reference an assembly. I'll make the class internal in a SpExec.WebDrive.Examples namespace, and each project picks it up with a using directive.

The shared class keeps the four overrides common to all copies and drops GetLocalPathForCacheItem. The tests will then get the base class's behaviour for that method. I still need to check that the base combines the subscription/folder path, the hierarchy and the filename the same way. If it does not, the override belongs in the shared class. Going from public to internal is fine if nothing outside the tests assembly uses the tests' copy; that needs a look. Each project file also needs the link to the shared source. The existing tests that build the cache under a temporary root should pin this down. They should check that the database and dictation files land under that root, including the path of a single cache item.